The licence text in the About dialog's boxes sits too low: its top starts at the box's mid-height, so the text hangs into the lower half instead of being vertically centred. It should be centred in its box so the dialog looks right.

BorderPanel's paint code takes textY as this.Height / 2 and hands TextRenderer.DrawText a point, not a rectangle, with TextFormatFlags.VerticalCenter. With only a point there is no height to centre in, so the flag does nothing useful. The text's top lands at mid-height and the whole line sits in the lower half. The fix is to subtract the measured text height, textSize.Height, before halving. Another option is to pass a full rectangle and let VerticalCenter do the work. Keeping the point form and the existing measurement is the smaller step, though. The comment that explains the integer division needs rewriting, and so does the ExpanderPanel comment that says the line is drawn from mid-height down.

I'll pin this down with a test in the About form's tests. It renders a BorderPanel 400 by 60 with sample text via DrawToBitmap. It skips the one-pixel border and collects the rows holding any pixel with red below 200. It then asserts that the first and last inked rows sum to about the panel height, inside a small margin, which allows for glyph ascent and descent and rounding.